The AS treatment queries that pull fields from AS_RCP_TREAT do not return the HQ-help flag, the first charged amount, or the maximum treatment amount. Screens built on these queries cannot show or use those values, so both queries need to return them.

The query builder in this file assembles a SELECT over AS_RCP joined left-outer to AS_RCP_TREAT on RCP_NB. Each treatment column is wrapped in ISNULL and aliased with a T_ prefix, for example T_UPGRADE_AFTER_DC and T_TREAT_STATUS_FG. HQHELP_YN, CHUNG_AM1 and TREAT_AM_MAX are not selected, so any grid or form bound to this result has nothing to read for them. I will add the three columns in the same style: ISNULL with a default of 0, aliased T_HQHELP_YN, T_CHUNG_AM1 and T_TREAT_AM_MAX. That keeps the naming consistent and means receipts with no treatment row still return a value instead of NULL.

Defaulting HQHELP_YN to 0 assumes the column is numeric or a bit. If it is a Y/N character field, 0 may convert oddly, so I need to check its type. A sibling query elsewhere builds an almost identical column list with strSql, and it needs the same three columns so the two stay in step. I also need to check whether the binding code maps these aliases. A test should confirm the new columns appear, and that receipts without a treatment row return 0 for them.